The codebase carries explicit casts that do nothing, because the value already has the target type. Examples are the long cast on stage cooldown values, the int cast on the player level passed to analytics, and similar casts on SystemTime and badge experience. They clutter the code and hide the real types. Remove them without changing behaviour.

In PlayerData, the loop over result.StageCD iterates KeyValuePair<string, long>, so casting keyValue.Value to long before storing it in m_StageCD is a no-op. TalkingGameHelper.SetLevel is given (int)HeroWrapper.Player.level. The same pattern appears in other files that change with this one: PlayerIndex (cast before the division by 2), GetBadgeExpByLevelAndRare results, and PlayerData.SystemTime. I am treating these as identity casts and dropping them so the declared types speak for themselves.

For StageCD the Value type is stated in the loop, so that cast is certainly redundant. For Player.level I should check that the field really is int. If it were long, or a float type, removing the cast would stop the code compiling. If it were a smaller integer type, dropping the cast could let a different SetLevel overload be picked. The same check applies to SystemTime, PlayerIndex and the badge exp return type. If every type is as I expect, no test is needed beyond a clean build. Behaviour should be unchanged.